In the price-lookup helpers, the local variables that hold the SQL query text have cryptic, vowel-stripped names such as `StkKntrlsrgu` and `GrdRdrk`. They are hard to read. One of them also keeps its "control query" name after it is reassigned to hold the stock info query. Anyone maintaining the stock lookup and price-list methods has to decode these names before they can follow the flow. Please give these variables clear, descriptive names that match what they actually hold. Behaviour must stay exactly the same: same config keys, same queries, same results.

The stock lookup method builds a query string from the "Stok Kontrol Sorgusu" app setting and runs it with `SqlHelper.ExecuteScalar`. It then overwrites the same variable with a "Stok Bilgi Sorgusu" query. Which argument it formats in depends on whether the scalar came back null: the original `sto_kod` if null, `eleman` otherwise. That variable is then passed to `ExecuteReader`. Its name, `StkKntrlsrgu`, reads as "stock control query", so for the last half of the method it is wrong. In `StokDetay`, the "Satış Fiyat Liste Sorgusu" query sits in `GrdRdrk`, which tells the reader nothing about what it is. The names are the whole problem; the logic is fine.

I could split the first method into two variables, one for the control query and one for the info query, but that adds structure to a pure readability change. I'll keep the one reused variable and give it a broader name, `StokSorgusu`, which fits both queries it holds. In `StokDetay` the variable becomes `FiyatListeSorgusu`, which matches its config key. Nothing else moves. The config key strings, the `Temizle` calls, the `Depo` argument order, the `CommandType.Text` arguments and the existing comment all stay as they are. The comment mentioning StokKontrolSorgusu still refers to the config query, so it stays accurate.

These are method-local variables, so no other file or caller is affected. I only need to make sure every use within each method is renamed: the first method has the declaration, the `ExecuteScalar` argument, the two branch assignments and the `ExecuteReader` argument. The project has to compile cleanly. A test, if one exists or is added, should check that for a given `sto_kod` both methods issue the same formatted SQL and return the same `mdlStok` and `mdlStokDetay` data as before. It should use `sto_kod` values that cover both branches of the null check on the scalar result.